When a user without the config override tries to change a record someone else created, the check that the record's creator is an active, non-deleted user never passes. The lookup asks for users who are active and deleted at once, so the permission path that follows never runs. The lookup should find active, non-deleted users so this rule works as intended.

Right now, when `ssp_Core_Config 'U0001'` returns nothing for the updating user, the code queries Userdata by session EntryID, SessionID and DefID equal to `currentRecord0.CreatedBy`. It filters on `IsActive = 1` and `IsDeleted = 1`. The C# guard after it then requires `user[0].IsActive && !user[0].IsDeleted`. A row that matches the SQL always has IsDeleted set, so the guard is never true, and the UDF1/DefFK 505 check inside it never runs. The fix is to filter on `IsDeleted = 0` so the SQL matches the guard. The same mistake appears across many model files that share this template, and each one needs the same correction.

I could instead drop the SQL filter and let the C# check decide. But then the query could return a deleted row first and hide an active one, so it is better for the SQL to say what it means. I am leaving the rest of the query as it is, since this change is only about the filter. A test should pin down two cases. An active, non-deleted creator reaches the dtEB lookup. A deleted creator is filtered out.